The hidden-line vector exports to fixed-page documents ignore the requested scale factor. Pages and drawings always come out at the unscaled view size. Users need the `scale` value to enlarge or shrink both the drawing and the page size, so the output matches what was asked for.

Right now the export builds a WPF `Canvas`, fills it with the drawn geometry in view coordinates, and places it in a `FixedPage` whose `Width` and `Height` are exactly `W` and `H`. A `scale` value reaches this code but never touches the canvas or the page, so the output always has the raw view dimensions. I could multiply every coordinate and stroke as the shapes are added, but the canvas is populated in many places. Setting a `ScaleTransform(scale, scale)` as the canvas `RenderTransform` is one line and scales everything uniformly, stroke widths included, which is probably what users expect. The page then needs `W * scale` by `H * scale` so the scaled canvas is not clipped or padded.

W and H can be changed by the `FitViewBox` cropping branch. That is fine, because the page size is computed afterwards from the final values. A render transform keeps the canvas's layout size at the unscaled dimensions, so the page size has to be set by hand, as planned. The sibling exporters in the other controls build the same canvas-plus-page structure and need the identical fix. One of them names the factor `value`. A test should export at scale 2 and check that the page is twice the unscaled size and the content fills it, and that scale 1 gives the previous output.